When a player uses or moves items, or changes gear, in quick succession, the bag or equipment shown can end up not matching what the server holds. Requests made before the main menu exists are also never sent. Every change should reach the server, and the shown bag and gear should always reflect every change made so far.

Right now each Send in Inventory starts its Call coroutine at once through MainMenu.Run, so several requests can be in flight together. To cope, Inventory numbers each request with `sent` and applies a reply only if its number is above `applied`. Gear does the same. That only orders the replies, not the server's work. If the server handles a later request before an earlier one, the newest reply can miss the earlier change, and the reply that has it is then dropped. On top of that, Run does nothing when `instance` is null, so early requests vanish.

Ordering belongs where the requests start, so MainMenu.Run will queue them and run them one at a time. Each reply then covers every change sent before it, and the counters in Inventory and Gear can go. Every reply is applied, and the `then` callback still gets `r.bag`. A failed request yields break and ends its coroutine, so the queue moves on; I should confirm that. Tests should check that rapid actions leave the bag and gear matching the server, and that a request made before the menu exists is sent once it appears.